The header banner in the layout misbehaves. The background image does not fill the blurred strip properly. When the user navigates to another page, the header image does not reliably update to match the new page. The header should fill its area and follow navigation.

The header's inner div sets `background-size: fill`. That is not a valid value for that property, so the browser drops it and the image renders at its natural size. It can leave gaps in the 105%-tall blurred strip instead of covering it. Switching to `cover` makes the image fill the box while keeping its aspect ratio. That matches the intent of the overflow-hidden outer div and the inner div's negative margin.

The second problem is in the `LocationChanged` handler. It just calls `UpdateHeader()`. That event comes from NavigationManager, not from the component's own lifecycle, so nothing schedules a re-render. It may also arrive off the renderer's sync context. I'll wrap it in `InvokeAsync` and call `StateHasChanged()` afterwards, so the field update and the render happen on the dispatcher. The existing unsubscribe in Dispose stays as it is. A test should check that navigating to a new route changes the rendered header style.